GetNotification in GACDTA throws NotImplementedException, so the terminal cannot show any configuration-service notifications. It should fetch the notifications newer than a given date from the configuration service. When the service can't be reached, it should return Nothing instead of failing.

Today GetNotification just throws NotImplementedException. Any caller that wants to build GNotification objects to show on the terminal crashes. The configuration service's location and credentials come from GNotificationConfig.Find(). I connect through DTABackEnd.DTAService.Connect using ConfigurationServiceURL, UserName and Password. If the config is missing or the connection fails, I return Nothing, and callers probably need to handle that. I also record the call with the since date in a fixed format, which helps with tracing.

The notifications come as rows of id, time and a text field. The text field holds language=text pairs separated by "|". I split each pair only at the first "=" so texts that contain "=" stay whole. The time is parsed with the invariant culture so it doesn't depend on the machine's locale. Only notifications strictly after since are kept. The GNotification constructor then picks the text for the wanted language, or falls back to the first one. A test should pin down the following:
- the strict time filter
- an "=" inside a text
- parsing in a non-invariant culture
- a missing config returning Nothing

A duplicate language key in one row would make ToDictionary throw, so the data format needs a check.